When a worker's banish order is cancelled, the WorkerCancelBanish system should move the worker's carried items back into inventories. Today it looks up the inventory data read-only and runs in parallel, which clashes with that write. It should run without safety errors or races.

Right now OnUpdate builds Inventory.LookupData with the read-only flag set to true and marks data as WithReadOnly. It then schedules the lambda with ScheduleParallel. But the lambda calls Inventory.MoveItems with data.holders and data.slots, which writes to the worker inventory and the destination inventory. Lookups opened read-only cannot take those writes. Several entities running in parallel could also touch the same warehouse inventory, so a parallel write through a component lookup would race.

The fix is to create the lookup data writable by passing false, and to drop WithReadOnly on data. I will schedule with Schedule so that the writes to shared inventories stay single-threaded. warehouseInventories is only read and is already disposed on completion, so it should get WithReadOnly. The ECB use and AddJobHandleForProducer stay the same. For testing, I want cancelling a banish to move items into a warehouse with no safety exceptions, and two workers cancelling against one warehouse to leave correct stack counts.